The connection strings in CurrentSession are built once, on first read, and then stay fixed for the rest of the process. If the user saves a different server in Settings/db.set while the program is running, or the current database name changes after the first read, DbConnection, DbCoreConnection and DbMasterConnection keep handing out the old values. The only remedy is to restart the program. Each of the three properties should reflect the server saved in Settings/db.set and the CurrentDBName at the moment it is read. That way a server change made in the settings takes effect without a restart.

Right now each of the three properties keeps a private static backing string that starts as null. On first access, the getter fills it by joining three parts: Authority, "DataBase=" with a name, and "Server=" with the DbConnection returned from SrvDataBaseMaster.LeggiDatiConnessioneMaster(). After that it always returns the cached value. The name part is CurrentDBName for DbConnection, GSPCoreUtenti for DbCoreConnection, and master for DbMasterConnection. The doc comment already warns that CurrentDBName has to be set before the first read. That warning is the actual problem: the server and the database name are frozen at whatever they were the first time anything asked for a connection. Often that is before the user has picked a company or saved a server.

I will drop the three backing fields and have each getter rebuild the string on every read. Clearing the caches whenever the settings are saved or CurrentDBName is set would also work. But that means adding invalidation hooks and relying on every writer of db.set and of CurrentDBName to call them, which is easy to get wrong. Another option is to cache by key, on server plus name, but that still needs to read the file to know the key. Reading a small JSON file per access costs little next to opening a database connection, so recomputing is the simplest and the most reliable. The doc comments need rewriting, because they currently describe the caching.

There are consequences to keep in mind. Every read now touches the disk. If Settings/db.set is missing or malformed, each read throws, where before only the reads until the first successful one did. Callers that read these properties in a tight loop will pay a file read every time, so that is worth checking. How Authority is built does not change; whether it is also cached is something I still need to look at. The read path matters more now too. The companion change makes the service resolve db.set from AppDomain.CurrentDomain.BaseDirectory rather than the working directory, so the file that gets saved is the same one that gets read back. Writing still throws if the Settings folder does not exist.

A test should write a db.set with one server, read DbConnection, then save a different server through SalvaDatiConnessioneMaster and check that the next read contains the new Server= value. A second check changes CurrentDBName between two reads and asserts the DataBase= part follows it. DbCoreConnection and DbMasterConnection should keep their fixed database names while still picking up the new server.